AudioEventData exposes the impact's horizontal velocity under an unreadable property name, NJAFNKMHMDI. Its strength is also reachable through a second meaningless alias, BJEFHBKECNF. Callers such as the impact effect and the trigger logging are hard to read. The velocity should have a clear name, and strength should have one accessor.

Today AudioEventData stores the horizontal impact velocity in NJAFNKMHMDI, whose documentation says its direction is the direction of the hit. BJEFHBKECNF is an expression-bodied property that just returns Strength. So the class has two names for one value, and neither odd name says what it means. ImpactEffect uses both to orient particles, size the burst, play audio and scale the shake. PlayerTriggerBase logs the impact force through BJEFHBKECNF. I rename the velocity property to Velocity, keeping its private setter, and drop BJEFHBKECNF. Callers then read Strength directly.

I could instead keep the old names as obsolete forwarding members. But the alias adds nothing, and keeping it invites more use of the unclear name. So I update every caller in ImpactEffect and PlayerTriggerBase at the same time. I should still search the project for other uses of either name, because any I miss will stop the build. Behaviour should not change. A test can check that a constructed AudioEventData returns the same velocity and strength it was given.